Across the action classes, the int branch of the StateVar handling stores the read value in a local with a different meaningless name in each class: temp, _value, type, valuetemp. This makes the duplicated logic harder to read and compare. The local should have one descriptive name everywhere.

In this file there are two places where StateVar.ExpType is typeof(int). Each casts StateVar.GetValue() to int and puts it in a local called temp. It then sets this._switch to false when that value is 0; per the existing comment, any other value means on. The same pattern appears in many other action classes, and the local is named temp, _value, type or valuetemp depending on the class. "type" is misleading because the value is a state, not a type. I'm settling on stateValue because it says what the variable holds and works in every copy, including the ones that call DisplayControl instead of setting _switch.

This is purely a rename. The cast, the comparison against 0 and the branch bodies stay as they are, so behavior does not change. I could factor the int-to-bool mapping into a shared helper, but that is a larger change than this consistency pass. The risk is that stateValue collides with an existing member or local in some method. That needs a compile check in each edited file, and the remaining files need the same rename. Any tests that cover int StateVar values of 0, 1 and a negative value should still pass unchanged.